Thumbnails for file results sometimes stay on the blank placeholder even after the real image has loaded. The shared placeholder images also cannot be used reliably from the background loader thread. On top of that, every icon-to-image conversion leaves a drawing bitmap undisposed, so memory grows while browsing. Real thumbnails should always appear, and conversions should release what they allocate.

In the Thumbnail getter's fallback path I currently start the STA thread running LoadThumbSTA first, and only then freeze m_EmptyThumb and assign it to m_Thumbnail. If the thread finishes quickly, it sets the real image and raises "Thumbnail", and then the getter overwrites it with the empty placeholder. The real image is lost for good. Simply swapping the order closes that race: the placeholder is set first and the thread starts afterwards, so its write always lands last. The static m_EmptyThumb and m_NoThumb are also shared across threads but are only frozen lazily, and freezing one from a thread other than its creator can fail. So I freeze both in a static constructor, on the thread that creates them. The Freeze call that stays in the getter then does nothing, and I can leave it in place.

Separately, the icon conversion near the end of the file destroys the HICON and HBITMAP but never disposes the managed bitmap they came from. I add a Dispose after DeleteObject. Similar conversion helpers elsewhere probably need the same fix. Tests should check that the thumbnail ends up as the loaded image even when loading is instant, and that repeated conversions don't leak handles.